Two methods in the NcConfig configuration management code use a boolean named `flag`. One is the delete logic that refuses to delete if the active configuration is selected. The other merges source lines into a target list. The generic name hides what each variable tracks. The variables should be renamed to describe their meaning, with behaviour left exactly as it is.

In the delete path, the loop over configList builds the names string. It sets `flag` when any item has IsActive, and afterwards shows the DeleteCurConfig message box when `flag` is true. In the merge path, each source item that matches the regex pattern is compared against every entry in target. On a match the target entry is overwritten and `flag` is set, and if nothing matched, the item is appended. The existing comments already explain both ideas, but the variable itself says nothing. `includesActive` and `replaced` state exactly what each one records, so the conditions read naturally.

This is a local rename inside each method. Each variable is declared and used only within its own block, so no other code needs to change. I should confirm neither new name shadows or clashes with another local or field in those scopes. Behaviour is unchanged, including duplicate keys in target all taking the source value and the whole deletion being refused when the active set is selected. Existing tests of deletion and merging should still pass without edits, and no new test is needed.